DefaultDocumentPlugin, the plugin that decides which actions a document allows in its current state and runs them, sits on a Courier-specific base class. It should rest on the generic document-plugin base so it shares behaviour with the other plugin types. One case is the extra result data of an action, such as text for the exchange log.

Today DefaultDocumentPlugin inherits from CourierDocPlugin and declares its own ExtraData property for results like exchange-log text. Besides the action flags (isEditDescApplicable and the check flag) and ExtraData, it has GoToFolder and HotCountFoldersToRefresh. I want it to derive from GenericDocPlugin instead. If that base probably already declares ExtraData, a second declaration here would hide it. Code that reads ExtraData through a base-typed reference would then get the base property and silently lose the value. So the local property goes, and the inherited one is used.

I still need to confirm three things. GenericDocPlugin must really expose ExtraData with a compatible type and accessors. Every member DefaultDocumentPlugin used from CourierDocPlugin must still resolve. No caller may cast this plugin to CourierDocPlugin. A test should run a document action end to end, for example against the portal stub. It should check that the text the action puts in ExtraData reaches the exchange log and that no error window appears.